A rule test that checks the board recovers after the "no possible move" shuffle fails at random. The shuffle is random: its lines can cascade, or it can be shuffled again. A fixed wait is sometimes too short. The test should pass reliably whatever the shuffle produces.

Right now the test checks that the no-move notice appeared and that canBeSwiped() is false. It then runs Boot.Run(6f) and asserts that the "noPossibleMove_en(Clone)" object is gone, that canBeSwiped() is true, and that the game is not over. The six seconds assume the shuffle settles in a fixed time. It does not. A shuffle can form lines that cascade, and a board left with no move is shuffled again. Either one can push the recovery past six seconds, so the test is flaky.

Raising the constant would only make a rarer flake and a slower test. Instead I step the engine one Engine.FrameTime at a time. I stop as soon as the notice is gone and the board takes a swipe, with a 20-simulated-second cap so a real hang still fails. After the loop the same asserts still run, so the test still checks recovery and that gameOver stays false.